Two shop bugs need fixing. First, a legacy upgrade row that is initialised while its GameObject is hidden never fills in its price and progress when it is later shown. Second, a capacity upgrade is offered for a resource the current ship has no capacity for. Both should behave correctly and be covered by tests.

The upgrade row subclass declares its own private OnEnable, so the base ShopItemRowGUI.OnEnable never runs for it. The base class is the one that applies a deferred _ShouldUpdateOnNextEnable initialisation. As a result, a row initialised while hidden keeps an empty purchase button text after it is activated. I'll make the base OnEnable protected virtual and have the subclass override it and call base first. While I'm there, I'll clear the subclass's own _ShouldUpdateOnEnable flag after use. I'll also keep a handle on the slide coroutine so that a restarted slide stops the older one, and two coroutines no longer fight over the progress bar.

The capacity extension's loop finds a match but does nothing with it, and then returns true for any ship that has a capacity list. It should return true on a match and false otherwise. The upgrade extension looks up the ship prefab by the raw index. It should map the index through GetShipIDByIndex, as the other extensions probably do. The tests pin down two things. The legacy row shows "100" after being enabled. A RED capacity item is not purchasable for ship_frog, which probably lacks RED capacity and needs a check.